When a city building finishes construction, the player should get a toast titled "Construction Complete" whose subtitle names the building and its new level, for example "Your Farm is now level 1." Today the city job test does not check for this toast, so it could be missing or wrong unnoticed.

The city test in JobsCityTests already drives a land plot to completion. It checks that requirement 2102 reaches level 2, that "game/city/poll_land/" was answered, and that land controller 5 ends in the CONSTRUCTED state. Nothing confirms what the player is told. A completion toast that only says something finished, without naming the building or its level, is vague, and the test would not catch a missing or vague message.

I'll reuse the pattern from JobsMetaTests, which waits for the locked-chest toast. I take KrakenScreenController.Instance.toastOverlay and call GameSession.RunUntil until toastWrapper is active and toastTitle reads "Construction Complete", with a limit of 10. On timeout, the assertion message includes the current title and session.Trace. Then I check toastSubtitle for the exact building-specific text. Waiting on the title first keeps the test from reading the subtitle of an earlier toast. The subtitle wording is probably produced elsewhere, so whatever fills it still needs a look to make sure it matches exactly.